On Mono, the combo-loading helpers `loadDataToObjectFilter` and `loadDataToObjectBalance` in this module fail because they query the database through OLE DB, which the Mono runtime does not provide. The filter and balance lists therefore come up empty or throw. They should load their rows from SQL Server and fill the combos exactly as they do today, on every runtime the app targets.

Both helpers currently create an `OleDbDataAdapter` over `strconn`, fill a `DataTable`, and then push each row into the combo as a `PDSAListItemString`. The query and the loop are not the problem. The provider is. The other helper modules are moving the same kind of code to `SqlClient.SqlDataAdapter` with `strconnDG`, and I want this module to match them. Leaving `strconn` in place and only changing the adapter type would not work. That string is probably in OLE DB form, with a `Provider=` key, and `SqlClient` rejects that. So I switch to `strconnDG`, which the rest of the port already treats as the SqlClient connection string.

The behaviour after the fill has to stay identical. `loadDataToObjectFilter` still resets the table and clears the combo before it loads. `loadDataToObjectBalance` still does not clear, so every call appends another full set. The `Try` blocks still swallow failures. One thing still needs a look: any SQL text passed in with Jet or Access syntax would now fail against SqlClient. A test should load a known query into a combo and check the item count, the values and the texts, and it should check that calling the balance helper twice doubles the items.